The stability-index calculation code carries several local variables that are assigned but never read. In the 850–500 hPa block, ZT500 and CJ500 are computed and then ignored. After a search loop, StepCen is looked up and never used. SumT and Width500 are declared but never touched. Both SHR3 overloads store their result in a local and then return it right away. This produces compiler warnings, makes readers hunt for uses that don't exist, and does some pointless lookups. I want the dead locals gone so the code says only what it does, with every computed result left exactly the same.

Right now the parcel-based block that runs when sSLW == 99999 fetches the 500 hPa temperature from ZTCen and from Cens into ZT500 and CJ500. Then Sum500850 recomputes the same two lookups inline and uses them. The named copies are never read. Further down, StepCen is taken from Cens.FindCenFromH(HH + 3600) after a loop breaks, and nothing consults it before SHR3(HH, 0) is called. In the layer-integration section, SumT and Width500 start at zero and are never referenced again. SumT500 and WidthP are used.

Nothing here is a behavioural bug. The cost is noise. The compiler warns about unused variables, and a reader of the shear or stability logic has to check whether these names feed into anything. I'll remove the unused declarations outright. Another option is to make Sum500850 use ZT500 and CJ500 instead of repeating the lookups. That would remove a duplicate call, but it changes the shape of the expression people already recognise. Deleting the two locals is the smaller and clearer step. I'm leaving the Sum500850 expression as it is.

For StepCen, the one thing to confirm is that FindCenFromH has no side effect a later line relies on, such as caching or moving an internal cursor. It is used throughout as a plain lookup, so dropping the call should be harmless, but I'll glance at its implementation before removing it. The same check applies to the FindCenFromP and PKCen calls behind ZT500 and CJ500. Those calls still happen inside the Sum500850 expression anyway.

In both SHR3 overloads, the local SHR7_65 exists only to be returned. I'll return the expression directly. The formula stays the same: 1000 times the magnitude of the vector wind difference, divided by the absolute layer depth. The caller has its own SHR7_65 field or variable, which receives the result of SHR3(HH, 0), and that stays untouched. Removing the method-level local also ends the name overlap with that caller-side variable, which makes the code easier to read. Division by a zero depth behaves as before, because the expression is unchanged. I am not adding a guard, since that would change results.

Tests should pin down unchanged output. For a fixed sounding, the stability indices, Sum500850 and the SHR3 shear values (for example, 12 m/s over 3000 m giving 4) should match before and after. The build should also show the unused-variable warnings for these names gone.